On devices whose locale uses a comma as the decimal separator, placement prices from the price server are misread. A value like "1.5" gets dropped or parsed wrongly. Prices should come out the same whatever the device culture, because ad placement decisions depend on them.

Today MopubReceiver splits each "placement|id|price" entry and calls float.TryParse on the third field with no format provider. That means the current culture decides the decimal separator. Under something like de-DE, "1.5" does not parse as one and a half, so the price is wrong or the entry is skipped. The server always sends dot decimals, so I pass NumberStyles.Float with CultureInfo.InvariantCulture. Switching the whole thread culture would be the wrong approach, since it affects unrelated UI code. While I'm in the coroutine, I also declare the UnityWebRequest with a using so it gets disposed.

The cached prices stored in PlayerPrefs probably go through the same parse, so they benefit too. The test sets CurrentCulture to de-DE and restores it in a finally block. It should assert that "A|x|1.5" still reads as 1.5 and that malformed entries are still rejected. When formatting the result, it should use the saved culture so the comparison string stays stable.